The recompiled routines in this file, and in several sibling files, are full of `(uint)` casts on register values that are already unsigned: shifts like `(uint)c.V0 << 8`, masks like `(uint)c.V1 & 0xFF`. The noise makes the real casts, the ones that matter, hard to spot. Chief among these is the `(int)` round trip that sign-extends a 16-bit angle or coordinate. I want these redundant casts gone so the code reads closer to plain register arithmetic. Behaviour must not change at all: every stored value, angle wrap and sign extension has to come out identical.

Right now the routines here put a cast in front of almost every left shift and mask on a register field. Examples are `c.V1 = (uint)(c.S0) << 9` for the heading offset, `(uint)c.V0 << 1` / `<< 4` for the 48× velocity scale, `(uint)c.V1 & 0xFF` for the 5-byte table index, and `(uint)c.A1 << 8` when two table bytes are combined into a halfword. The assignments compile into the register fields with no narrowing, so those fields are probably `uint` already. I'll confirm that on `CpuContext` before touching anything. If they are `uint`, every one of these casts is a no-op.

Cast binds tighter than shift in C#, so `(uint)c.V0 << 1` is `((uint)c.V0) << 1`. With `c.V0` already `uint`, dropping the cast leaves the same expression type and the same value. A `uint` shifted by an `int` count stays `uint`. A `uint` masked with the constant `0xFF` also stays `uint`, because the literal converts implicitly. Nothing gets promoted to `long` or `int`. The rewrite is purely textual in effect.

The casts I must keep are the meaningful ones. `(uint)((int)c.S0 >> 16)` after `<< 16` is the sign extension that makes the angle a signed 16-bit value. The comment above it says sums past 0xFFFF wrap, and the signed result depends on the `(int)` arithmetic shift. The same pattern appears for the coordinate halves read from +0x1C and +0x1E and for `c.A0` before the trig and helper calls. Those stay exactly as they are. The next line, `c.V0 >> 31`, is a logical shift on `uint` that extracts the sign bit for rounding, and it stays untouched too. The `(ushort)` and `(byte)` casts on `WriteU16`/`WriteU8` arguments are required narrowing conversions, so they remain as well. I'm only removing casts whose operand is already `uint`. A blanket regex would risk stripping the `(int)` inside the sign-extension idiom, which is why I'm not using one.

An alternative would be to leave everything and just comment the meaningful casts. But the clutter is what hides them, and the other routines being tidied at the same time take the same approach. Those drop `(uint)` around register adds, address arithmetic like `c.At + 0x250C`, and the `(ushort)((uint)c.V0 & 0xFFFF)` store arguments. Matching that style keeps the recompiled files consistent. Where another file wraps a sum in an outer `(uint)(...)` that still applies to an added signed literal, that outer cast stays. I'll treat that case with the same care there.

The edge cases I'm watching are the ones where the cast would not have been redundant. That means any field that turns out to be signed, or any shift whose left operand is a literal or an `int` local rather than a register. In every spot I'm changing, the operand is a register field like `c.S0`, `c.V0`, `c.V1`, `c.A0` or `c.A1`, so the check on the field types covers it. If any register were `int`, the compiler would reject the assignment back into a `uint` field, or it would silently change a shift to arithmetic. A clean build plus a type check rules that out.

For verification, the build must succeed with no new warnings. Behaviour should be pinned by running the affected entity routines against identical memory and register states before and after, then comparing the values written. The cases to cover are the stored heading at +0x1E for each `S0`, the velocities at +0x08 and +0x0C for full-scale and negative trig results, an angle sum that crosses 0xFFFF, the halfwords built from table bytes, and table indexes above 51 where the `& 0xFF` truncation matters.